The loop that saves working proxies to a file names each entry with the single letter `c`, which makes the export code harder to read than the rest of the window's logic. Rename that loop variable to something descriptive so maintainers can follow the export. The saved file must come out exactly the same.

Right now the export opens a StreamWriter on the chosen file in append mode. It iterates over `Proxies` filtered to entries whose `Status` is "OK". For each one it writes either `IP:Port` or, when `Username` is non-empty, `IP:Port:Username:Password`. The loop variable is `c`, a leftover single-letter name that says nothing about the `ProxyEntity` it holds. I'm renaming it to `proxy` so every access reads as a property of a proxy.

This is a pure rename, scoped to the foreach body. The filter, the empty-username check, the separator, the field order and the append flag all stay as they are, so the file contents don't change. Nothing else in the file should need touching because the name is local to the loop. The one thing to check is that `proxy` doesn't shadow another local or field in that method. A quick check is enough: export a list that has both authenticated and plain proxies, and confirm the lines match what the old code produced.